The advanced print setup for the Crystal report doesn't apply to the column header captions. For each configured field, the code looks up the header text object (named after the field plus a "1" suffix) in the same section as the data field. Those captions probably live in a different section, so the lookup comes back empty. The header labels then either stay unchanged or make the code fail when it sets their borders. I want each column's header caption to be shown, hidden, positioned and bordered in step with its data field.

Right now, the loop over AdvancedPrintSetupDATAList fetches two objects from section3.ReportObjects for each entry. One is the FieldObject under the entry's FieldName. The other is the TextObject under FieldName plus "1", which is the header caption for that column. The same pairing shows up in three places. The first is the main loop, where the Namayesh flag decides what happens. The second is the block after the loop that clears the left border of the entry at index _ss; its comment says _ss stays 0 if no column was placed, so in that case the first entry's border gets cleared. The third is the trailing loop that starts at _k and goes through the remaining entries.

The captions are probably not in section3, which looks like the detail band. They are probably in section2, the header band above it. Casting with "as TextObject" means a miss gives null, not an exception. In the trailing loop, only fieldObject gets a null check in the code I can see, so any TextObject calls there could be working on null or doing nothing. The post-loop block is worse. It sets TextObject3.Border.LeftLineStyle with no null check at all, so it fails outright when the caption isn't in section3.

My fix is to look up the text objects in section2 at all three sites and keep the field objects in section3. I could search every section for the name, but that hides where the objects really are and costs more. I could also add null guards alone, but that only swallows the failure and the headers would still never be laid out. Pointing each lookup at its real section fixes the layout and the crash together. Before I rely on this, I still need to check that section2 is the section holding the "1"-suffixed captions for every field in the list.

A test should build the report with a mix of fields whose Namayesh is true and false. It should confirm that each visible column's caption in section2 gets the same visibility, placement and border treatment as its data field. It should also cover the case where no column is placed, so _ss is 0. There the first entry's field and caption should both lose their left border without throwing.